The TreeGrid Razor wrapper's edit-mode and filter-bar-mode enums are missing values that the JavaScript TreeGrid supports. Users cannot choose Normal or Batch editing, or have the filter bar filter on key-up rather than only on Enter. Both enums should expose these options.

Today the edit-mode enum in the TreeGrid namespace has only Cell and Dialog, and FilterBarMode has only OnEnter. Each member carries an EnumMember attribute whose Value is the exact string passed to the client component. So the string serialized for a member has to match what the JavaScript TreeGrid expects. Since only a few modes are declared, C# users cannot express Normal or Batch editing, or filtering on each keystroke. That is a gap in the wrapper, not in the underlying component.

The fix is to add Normal and Batch to the edit-mode enum and OnKeyUp to FilterBarMode. Each gets an EnumMember value spelled identically to its name, following the pattern of the existing members. I add the new members at the end so the ordinals of Cell, Dialog and OnEnter stay the same, in case anything relies on the numeric values. Whether the grid's edit-settings and filter-settings properties serialize these enums by their EnumMember strings still needs a look. A test should check that each new member serializes to "Normal", "Batch" and "OnKeyUp".